In the mini-game launcher's spawn code, the freshly instantiated object is held in a variable called `temp`. That name says nothing about what the object is, and this is the object that gets its layer switched, is registered with the nearest NightByBlocks, is renamed, is added to the instantiated list and is passed back to the object script. Readers have to trace each use to understand it. The local should have a name that describes its role. Spawning, layering, registration, naming and callback behaviour must stay exactly as they are.

The spawning block instantiates the prefab chosen through `objectToEnable[(int)MiniGameData.Instance.pDatas[index]]` at `popPosition` and stores it in `temp`. If the launcher's own layer name contains "Inside", the object gets `DelayLayer("ObjetsInside")` on its OrderMe and its layer is set to match. The code then walks up the hierarchy to the nearest NightByBlocks ancestor and calls `AddObject`. After that it activates the object, cuts the seven-character "(Clone)" suffix from its name, adds it to `instObj`, and, if `objScript` is present, calls `TriggerBack` with it. Every one of these steps refers to `temp`, yet nothing about that name tells a reader it is the spawned instance.

I'm renaming it to `spawned`. This is a purely local rename, so no other member or caller is affected. The same cleanup is going on elsewhere: `script`/`script2` in OuverturePorte, `temp` in MoveSmoothCamera, the misleading `spriteObjRenderer`, and the `color` key in NightByBlocks. I'm considering but rejecting a larger refactor here, such as caching the repeated `objectToEnable[...]` lookup or extracting the layer logic. That would mix behavioural risk into what should be a name-only change. Because the identifier is scoped to this block, I need to make sure there is no existing `spawned` in the enclosing method that would shadow it or clash with it. That still needs a look in the full method.

Nothing functional changes. The cast, the suffix trim and the null check on `objScript` all stay as they are. No new test is needed. The existing behaviour is still worth pinning down: a spawned object should lose its "(Clone)" suffix, land in `instObj`, and take the "ObjetsInside" layer when the launcher is on an Inside layer. A compile plus a play-through of a mini-game launch should confirm this.